When the controller's function list is restored after hardware info had hidden or disabled items, several items stay hidden or greyed out: point detection, lightspot correction and black screen in the menu, plus the separator near NovaiCare. They should come back the same way they appear at start-up. The black-screen item should reappear only when the DormancyMode setting calls for it.

EnableFunction is meant to undo what DisableFunctionsFormHardwareInfo hides or disables, so the menu looks the way it did before hardware info narrowed it. Today it restores the CLD clear, ERB and EquiSet items, and NovaiCare's Enabled state when EnablePingBossTotal is set. It never touches ToolStripMenuItem_pointDetect, ToolStripMenuItem_LightspotCorrection or ToolStripMenuItem_BlackScreen, and it never shows toolStripSeparator_CareRegistration. Once the disable routine has hidden these, probably for a particular card type, they stay hidden for the rest of the session. The toolbar point-detect button is a separate control. It stays disabled and hidden as the summary says, so I leave it alone.

Black screen cannot simply be made visible, because at start-up its visibility follows the DormancyMode config value. I read the same setting here and show the item only when it parses as a short equal to 1. A missing or non-numeric value keeps the item hidden rather than throwing. I should check the start-up code to confirm it uses the same test. The separator only makes sense when NovaiCare is shown, so it goes in the EnablePingBossTotal branch. A test should call disable and then enable, and check that the three menu items come back, and that black-screen visibility follows DormancyMode values such as 1, 0 and unset.